The ball's curve ignores the curve multiplier, so changing that setting does not make the curve stronger or weaker. Also, a shot whose spin components cancel out (for example z = 2, x = −1) loses its own spin and gets the fixed default topspin instead.

In `BallMove`, the curving branch takes the cross product of the velocity with `(0, curvePower, 0)` and applies it with `AddForce`. The multiplication factor that `CurveMultiplication` provides never enters that force, so the setting has no effect. I'll scale the y component by `multiplication`, so the force becomes `Cross(v, (0, curvePower * multiplication, 0))`. The cross product is linear, so this matches scaling the result. It is better than writing the factor into `curvePower`, which would compound every frame. The factor should default to 1 so nothing changes until it is set. I still need to check where that field is declared and assigned. A factor of 0 removes the curve, and a negative one reverses its direction.

The zero-rotation guard checks `rotation.x + rotation.y + rotation.z == 0`. Since `rotation` is `(angleCheck.z, angleCheck.x, angleCheck.x)`, any case where z equals −2x also triggers the fallback torque `(17, 0, 0)`. Comparing against `Vector3.zero` fixes this, because Unity's approximate vector equality only matches a truly near-zero spin. Tests should check three things: the force doubles with a factor of 2, the force is unchanged at 1, and a cancelling spin keeps its own torque.